The Current Installment page's code-behind uses vague local names that make it hard to read. A public field called value numbers the rows of the installment list. A variable called EDate actually holds a Nepali-calendar date. The dialog result captured in ValidateDayClose is never used. Sibling report pages have the same kind of naming problems. I want this page's names to say what they hold and the unused local dropped, with no change to behaviour. Serial numbers, the title date, totals and the day-close dialog must all work exactly as they do today.

The page keeps a public int field named value. It is set to 1 during initialisation and set to 1 again at the start of GetCurrentInstallment. Inside the loop over the fetched list it hands out serial numbers through x.SN = value++. The name reveals nothing about that role, and a comment has to explain what it does. In the date handling, the converted OPDate is stored in EDate. ConvertNE.ConvertEToNWithDash turns an English date into a Nepali one, so the E in the name misleads a reader. The last three characters are then removed and the result becomes CurrentDate and the ViewFront title. In ValidateDayCloseSignOut the return of _dialogService.Show is assigned to dialog and never read.

This is a readability problem, not a bug. I rename value to serialNumber and EDate to nepaliDate. I also drop the unused dialog local but keep the Show call, so the dialog still opens exactly as before. I am choosing plain renames over something more ambitious, such as computing SN from the loop index or moving the numbering into a helper. Either of those would change how the reset-to-1 logic reads, and the comment around the loop describes the current reset behaviour. Keeping the counter as a field with a clearer name preserves that behaviour line for line. The comment that mentions "value was reset to 1" has to be updated to say serialNumber, or it will point at a name that no longer exists.

The field is public, so I still need to check whether the page's markup or anything else refers to value. If it does, those references have to move to serialNumber in the same step, or the build will break. The Remove(Length - 3) on the date string is untouched. It still depends on the exact format ConvertEToNWithDash returns, and renaming the variable does not affect that dependency.

The same cleanup applies to the NextInstallment, SavingAccounts and MonthlyLoanStatement pages. They carry their own value counter, copied permission-flag names such as _canCreateCurrentInstallment on NextInstallment and _canCreateBankSetups on MonthlyLoanStatement, and an intermediate stateChk local. I rename those in parallel so the pages read alike. Their policy strings stay exactly as they are, including the "MongthlyLoanStatement" spelling, because changing those could change authorisation results.

A test should show that nothing moved. After two consecutive fetches, SN should start at 1 and count up in the server's list order each time. The totals should be zeroed and recomputed, not added onto the previous fetch. NetTotal should still equal Principal plus Interest plus OverduePrincipal plus Fine. The title should still read "Current Installment(" plus the trimmed Nepali date plus ")". When the day-close date does not match OPDate, the ValidateDayClose dialog should still open.